The stores split an algo name into its two parts through several near-identical DataValidator helpers. GetAlgoName, get_Algo_Category_Name and GetJSAlgoName each do this in a different place. BluStore should use the same single tokenizer as the rest, so every store reads algo name and variant the same way.

In BluStore, when an executor is attached to an item, the code calls DataValidator.GetAlgoName on executor.AlgoName and keeps the first half as strAlgoName. Later, when it builds the basket order info, it calls the same helper again and uses the second half as AlgoVariant. The other stores are moving to GetTokenizedString for the same job, and to GetStatusText for message flags. If BluStore keeps GetAlgoName, that helper has to survive on its own. It would also risk splitting names differently from the order-book and algo stores.

The fix is to switch both call sites to GetTokenizedString and keep the tuple deconstruction as it is. Before relying on it, I need to check that GetTokenizedString returns the parts in the same order, name first and variant second. If it returns them the other way round, strAlgoName and AlgoVariant would be swapped. I also need to check how it handles a name with no separator and a null or empty AlgoName, and make sure it gives the same results GetAlgoName did for those inputs.

Once nothing calls GetAlgoName, I can probably remove it. A test should cover a typical two-part algo name, a name without a separator and an empty name. It should assert the resulting strAlgoName and AlgoVariant for each.